The Lua binding for UnityEngine.Font exposes more than the project means to support. Alongside the members our scripts rely on, it registers the static font-name query, the per-character lookup, and the read-only line height and ascent properties. The same kind of overreach appears in the Graphic, ScrollRect and InputField bindings. The goal is for the Font binding to expose only the intended members: font creation from an OS font, requesting characters into the texture, construction, fontNames, dynamic and fontSize. This keeps the binding in step with the rest of the trimmed UI wrappers and with what the target Unity setup actually provides.

The Font wrapper builds two tables inside Register. One is a LuaMethod array that includes GetOSInstalledFontNames and HasCharacter. The other is a LuaField array that includes lineHeight and ascent. It passes both to LuaScriptMgr.RegisterLib under "UnityEngine.Font", with UnityEngine.Object as the base. Each entry points to a static callback marked MonoPInvokeCallback. The getters fetch the object with GetLuaObject and raise "unknown member name …" or "attempt to index … on a nil value" when it is null. After that they push obj.lineHeight or obj.ascent. The two methods check the argument count, call Font.GetOSInstalledFontNames or obj.HasCharacter, and push the result.

These four members are outside the set we want scripts to reach. They probably also depend on Font APIs that the Unity version we target may not offer. Because each callback refers directly to the C# member, keeping the callbacks means keeping that compile-time dependency. The Graphic, ScrollRect and InputField wrappers are being cut back in the same way, so the whole UI binding layer should end up matching one curated list rather than everything the generator once picked up.

I will remove each member in both places: its registration entry and its static callback. If I removed only the registration, Lua could no longer reach the member, but the dead callbacks would still reference obj.lineHeight, obj.ascent and the two methods, so the compile-time dependency would remain. If I removed only the callbacks, the registration arrays would point at methods that no longer exist. The files follow a generated pattern, so the cleanest approach is to make this file look as if it had been produced from the reduced member list. The surviving callbacks stay as they are: CreateDynamicFontFromOSFont with its argument-count dispatch and its "invalid arguments" error, RequestCharactersInTexture, _CreateFont, GetClassType, and the fontNames, dynamic and fontSize accessors.

The main risk is Lua code that still uses the dropped members. Any script that reads font.lineHeight or font.ascent, or calls Font.GetOSInstalledFontNames or font:HasCharacter, will lose that access. I still need to check how LuaScriptMgr treats a name that is not registered: whether it resolves to nil or reaches one of the error paths. That decides whether a leftover reference fails loudly or quietly. Before finishing, I should search the Lua sources for those four names, along with the names dropped from the other UI wrappers.

If a generator and an export list drive these wrappers, that list probably needs the same reduction. Otherwise the next regeneration would bring the members back. Any registry or documentation that lists the bound Font members would also need updating.

Testing should first confirm that the project compiles with the trimmed wrappers. In Lua, creating a font, reading fontSize, dynamic and fontNames, setting fontNames, and calling RequestCharactersInTexture should all behave as before, and the base-type link to UnityEngine.Object should still resolve. A test should also show that lineHeight, ascent, HasCharacter and GetOSInstalledFontNames are no longer reachable from Lua, and should fix the behaviour on access to whatever LuaScriptMgr actually does.